The appointment-request transaction screen for inventory requests (the form with the grouper, calendar type, calendar key, the seven weekday attention checkboxes and the start/end hour combos) fails when it loads or processes a request. Its combo box and checkbox controls are referenced before anything has instantiated them. The form needs those controls to exist before use so that it renders and saves reliably.

The class already uses these controls throughout. For example, the checkbox rendering helper calls GxWebStd.gx_checkbox_ctrl with chkCtrl.Enabled. The fields dynSolicitudInventarioCitaAgrupadorId, cmbSolicitudInventarioCitaTipoCalendario, dynSolicitudInventarioCitaCveTIpoCalendario, chkSolicitudInventarioCitaAtencionDia01 through 07, and the four hour combos are probably never assigned anywhere, so the first access to them would throw a null reference. The base class probably exposes a createObjects hook that runs before the controls are touched, and that is where this class is expected to instantiate them.

I'll override createObjects and construct a fresh GXCombobox for each dyn/cmb field and a GXCheckbox for each chk field. I prefer this to lazy null checks scattered at each use site, because it keeps construction in the one place the framework calls up front. I still need to check that the base class really invokes createObjects before rendering and event handling, and that no other control field in the class (for example one declared elsewhere) is missing. A test should open the form in display, insert and update modes and confirm it renders all seven day checkboxes and the hour combos without error, and that the selected values persist on save.